The payment-method edit dialog has two faults. Renaming an entry to a name another payment method already uses passes validation, and the save then fails with a key violation that escapes the dialog. Opening an entry that has since been deleted crashes while the dialog loads. The dialog should refuse the duplicate name with the usual error, and simply close as cancelled for a missing row.

In edit mode, Load takes bs.Current as a DataRowView and calls BeginEdit on it. If the select found no row named _nazwa because someone removed it in the meantime, Current is null and BeginEdit throws. I'd rather not keep the dialog open on nothing, since CurrNazwa and SaveData would fail later anyway. Setting DialogResult to Cancel when drv is null closes it cleanly, and callers probably already treat Cancel as "nothing changed". The validation counts rows in tslSposobyZaplat with the typed name, but it only rejects when _nazwa is empty, so when editing the check never runs. The check exists in that form because the row's own unchanged name counts as 1.

The better condition is to reject when the count is above 0 and the typed text differs from _nazwa. That still covers adding, where _nazwa is empty and any typed name differs from it. It also lets an unchanged name through while catching a rename onto someone else's name. The comparison is exact, and I'm assuming the database collation might treat case differently, which still needs a look. A test should insert two names, refuse renaming one onto the other, allow a fresh name, and expect Cancel when opening a name that isn't present.